The print test suite has two odd-pages tests that are nearly copies of each other. One checks the BuiltIn method and the other checks the Basic method against the AutoPrintPro per-printer settings. Apart from the print style and the token prefix, the bodies are the same. This makes the suite harder to maintain, because a fix to one test can easily miss the other. I want a single test that covers both methods, so the odd-page behaviour is checked the same way for each, and each method still reports its own pass or fail result.

Right now P2_OddPagesOnly and P3_AutoPrintProOddPages do the same steps. Each makes a new work directory and builds a three-page portrait PDF at 612×792. Each sets the AutoPrintPro per-printer settings with PDFPageTypes "1" and PDFPageFrom/PDFPageTo "0", prints through WriteRequest/PrintRequest, and then asserts two output pages that OCR as "Page 1" and "Page 3". The only differences are the print style passed to WriteRequest ("BuiltIn" or "Basic") and the token prefix ("p2odd" or "p3odd").

I'll fold them into one xUnit Theory with two InlineData rows, "BuiltIn" and "Basic", and take the print style as a parameter. That keeps the P2 and P3 cases as separate rows in the results, so a failure in one method doesn't hide the other. That is the point of parametrising instead of looping inside a single Fact. The token has to stay distinct for each row, because PrintRequest probably matches printed output by token. Building it as "odd" plus printStyle keeps the two rows apart. I'll give the method a name that covers both cases and add a summary comment saying P2 uses BuiltIn and P3 uses Basic, so the old P-numbers can still be found.

The P3 Fact sits after other P2 tests in a different region. When I remove it, I must leave the End Sub of the test before it in place. The new Theory lives in the P2 region, which now also holds the P3 case. That is acceptable, and the summary comment explains it. The assertions stay exactly the same: page count 2, then OCR of page 1 and page 2 against "Page 1" and "Page 3". Both methods must drop page 2 in the same way.